The documents window works for a single event only. There is no way to browse every document that belongs to one person in the selected contract, or every document in the whole contract. Users have to open each event one by one to find a file. We want windows that list these wider sets of documents, with the same grid, preview and save behaviour. Attaching new files stays in the event-level window only, since a file must belong to an event.

Today FrmDokumentyZdarzenia's OdswiezDane saves the grid position, clears the dataset, and calls cntrlDokumenty.DajDokumentyZdarzenia with this.zdarzenie. It then restores the position and recomputes the buttons. The grid, the position restore and the button logic are already what a person-level or contract-level view needs. Only the loading call is tied to one event. So I move that call into a protected virtual WczytajDokumenty. The base keeps loading by event, and subclasses override it: one calls DajDokumentyOsoby with Aplikacja.WybraneZlecenie and an idOsoby, the other calls DajDokumentyZeZlecenia. I prefer this to a mode enum or extra constructor parameters in the base, because the forms differ only in what they load.

The subclasses pass null as the event. That matters for attaching: FrmDokumentyZdarzeniaDM builds the new document from zdarzenie.iD, iDOsoby and numKol, so it cannot work without an event. In the load handler, after UstawFormeRodzajInstytucji, I hide btnDopisz when zdarzenie is null. This has to come before OdswiezDane, because WlaczWylaczPrzyciski probably does not touch Dopisz. I still need to check that no other base code dereferences zdarzenie. A test should open each new form and check that btnDopisz is hidden and that the grid lists the person's documents or the contract's documents.